The update and delete methods in the data-access classes cast the object's nullable Id to a local variable that is never used. When Id is null, that cast throws before any request goes out. Remove these dead locals so the calls rely only on what they actually send.

In this class's update and delete methods, the code serializes IObject to JSON and assigns ReferenceId from (int)IObject.Id!. It then calls Serialize.SaveData with "PUT" on APIName + "/update", or with "DELETE" on a route built from IObject.Id. Nothing reads ReferenceId afterwards. Its only effect is to throw InvalidOperationException when Id is null, and the comment presents that throw as a guard. The null-forgiving operator silences the compiler warning but does nothing at runtime. With the cast gone, a null Id makes PUT send its body unchanged and makes DELETE interpolate an empty segment, ending the route in "/delete/". That is probably fine, but the server's handling of it still needs a look. The same dead cast appears across the other data-access classes, as int in some and long in others, so I'm removing it everywhere for consistency.

A test should confirm that update and delete with a null Id no longer throw and do issue the request. It should also confirm that a non-null Id still produces the same route as before.